A few local variables in the HTTP mock code have names that don't say what they hold, and that makes the code harder to follow. The Location header value in response building is called `location1`. The parsed hit-count limit is called `httpMethodHitCountConstraint`, though nothing about it is tied to an HTTP method. The dictionary walked level by level in `GetValueFromJson` is called `jobject`. The throwaway URL used to parse a bare query string is called `baseUri`. I'd like these renamed so each name describes its contents. Behaviour must stay exactly the same: this is a readability cleanup only.

When a canned response is built, each header pair is copied onto the response. For the "Location" key, the value goes into `location1`. If that value, lowercased, doesn't start with "http", it is checked against `LocationWithoutDomainRegexPattern`. On a match it stays relative. Otherwise it gets the request's scheme and authority from `GetLeftPart(UriPartial.Authority)` in front. The "1" suffix means nothing, since there is no second location. `locationHeader` says what the value is, and that's all the rename changes. The comparison, the regex and the final `response.Headers.Add` call stay as they are.

In the hit-count check, a regex match gives an operation and a number. The number is converted with `Convert.ToInt32` and compared against `actualHitCount` using one of <, <=, >, >=, ==, !=, % or !%. The name `httpMethodHitCountConstraint` suggests a per-HTTP-method limit, but this is just the number parsed from the criteria, so I'll call it `hitCountConstraint`. The edge cases don't change. "% 0" still throws DivideByZeroException, as the existing comment says. An unknown operator still throws InvalidOperationException with the same message.

`GetValueFromJson` splits the field on dots. It resolves each component against the current dictionary and returns null as soon as a component resolves to null. When a result is itself a dictionary, it becomes the next level. If a non-dictionary value shows up mid-path, the previous level stays current, as the comment notes. Here the values are plain `IDictionary<string, object>`, not JObjects, so `jobject` is misleading. `currentLevel` describes its job as the cursor of the walk. I'm deliberately keeping the quirky fall-through for non-dictionary values. Changing it would be a behaviour change and belongs in its own piece of work.

The same kind of cleanup fits the query-string helper in the neighbouring file. There the constant holding "http://localhost/query?" is prepended to the parameter string only so `DecodeQueryParameters` can parse it. `baseUri` sounds like a real endpoint. `placeholderUrl` makes clear the host is never contacted. I'm renaming only locals and a local const, not members or signatures, so nothing outside these methods should need to change. A quick search for the old names is still worth doing to confirm nothing in comments or docs refers to them.

Since no logic changes, the existing tests should pass untouched and are the main check. If coverage is thin, these are worth pinning down:
- a relative Location such as "/next" gets the request's authority prefixed;
- a path matching `LocationWithoutDomainRegexPattern` stays relative;
- an absolute "http" location is left alone;
- each hit-count operator, including "% 0" throwing;
- nested field lookup through several dictionary levels, returning null for a missing component;
- query-string decoding through the placeholder URL.